On the user curve page, the Read and Write commands can be wrong. When the window is opened while the device is already connected, they may stay disabled, because the page never learns the connect state and user level that were in force when it was created. When the page turns a command on or off, the toolbar does not follow until some later change. After a read has filled the table, Write may still be blocked. The commands should always match the current connection, user level and page settings, so users can read and write the curve without reconnecting.

Today `EnableReadCmdItem` and `EnableWriteCmdItem` are plain auto-properties. Setting them stores a flag and nothing else, so the command items keep whatever state `UpdateItemsOnUserLevelAndConnectStatus` last gave them. The page's connect state and user level also start from field defaults; `enmUserLevels` starts as `SV4USER_USER`. After `objView.RegisterControlItem(objManager)` the view only hears about changes to those two values. A window opened while already connected never receives a change for the connection that already exists. Its commands then stay computed from the defaults, and that is the scenario that breaks.

I want three things. First, the two properties get private backing fields, and their setters call `UpdateItemsOnUserLevelAndConnectStatus` so a change takes effect at once. Second, right after registration, I read the present values through `objManager.GetItemHandle` on "&&private&&Connect" and "&&private&&UserLevel" and then `GetUIntValue`, store them in `enmConnectStatus` and `enmUserLevels`, and run the update once. The other option would be to make the view fire an initial notification on registration. That would touch shared registration code that other pages use, so querying the manager here stays local to this page. If a handle or a value cannot be read, I keep the default and still run the update, which is no worse than today. Third, `DisplayUserCurve` clears `blnReadInProgress` and refreshes the items, because a read that shows its points has finished and should no longer hold Write back.

There are edge cases. The setters may run before initialisation, for example from designer or host property assignment, so I need to check that `UpdateItemsOnUserLevelAndConnectStatus` tolerates a view or toolbar that does not exist yet. Clearing the read flag in `DisplayUserCurve` covers only reads that deliver points. A read that fails or is cancelled needs a look to confirm something else resets the flag. `intValue` is shared between the two queries, but each query is checked for `OK` before its value is used.

The test should open the window already connected, with the device set to use the user table, and switch to the device view. Once the command toolbar is visible, both the read and the write command should be enabled. After a read fills the 21 rows and a point is edited, Write should still be enabled, and the write should open and close the device table as before.